When the editor is opened directly with a given area, the cropped image does not match the requested region. This happens on screens whose scaling differs from 100%, and the capture is then offset or sized wrong. The crop should cover exactly the requested area, as other capture paths do.

Today this path parses the four comma-separated numbers with the invariant culture. It captures the screen with CapturaTela.Capturar and builds a Rect for CapturaTela.Recortar by subtracting tela.OrigemX and tela.OrigemY from the first two numbers. The width and height are passed through unchanged. That handles the virtual-desktop origin but nothing else. If the captured image is in physical pixels while the given numbers are in screen coordinates, probably DIPs, the crop lands in the wrong place and comes out too small under scaling.

The capture object already offers ParaFoto, which probably does the full conversion into image coordinates. I'd rather hand it the raw rectangle than grow the manual subtraction with a scale factor. That keeps this path consistent with the shared conversion. A test should check that a known rectangle on a scaled or offset monitor yields a crop of the expected pixel bounds.